The invoker for IBarcodeScannerSelectionOverlayController is cluttered with redundant casts. Every JNI call casts `this` to Java.Lang.Object just to read its Handle. Each marshalled reference parameter is cast to the very interface or class type that the GetObject call already names. This noise makes the binding hard to read and review, and the same pattern appears across the sibling invokers in the barcode UI namespace. I want these invokers simplified so the intent of each call is obvious. Behaviour must not change: the same Java methods are called on the same object, and nulls still pass through as nulls.

Today the IBarcodeScannerSelectionOverlayControllerInvoker constructor gets its class reference by calling JNIEnv.GetObjectClass on `((global::Java.Lang.Object) this).Handle`. Every setter, from SetBarcodeHighlightedDelegate through SetTextHighlightedColor, passes that same cast expression as the target of JNIEnv.CallVoidMethod. The static n_* callbacks, which run when Java calls into managed code, fetch each reference argument with Java.Lang.Object.GetObject<T> and then cast the result to `T?`, where T is the same type as the generic argument. Examples are the `IBarcodeHighlightDelegate`, `IBarcodeItemViewBinder`, `IBarcodeItemViewFactory`, `IBarcodeItemViewPositionHandler` and `BarcodeOverlayTextFormat` arguments.

Neither cast does anything. The invoker is built through `base (Validate (handle), transfer)`, which is probably the Java.Lang.Object constructor, so a plain `Handle` inside the class already resolves to the inherited peer handle. Casting to the base class to reach a member the class already has only adds noise. The GetObject casts target the type the call already returns, so they add no conversion and no check. The only effect of either cast is to make each line longer and harder to scan, and these invokers contain dozens of such lines.

I plan to replace `((global::Java.Lang.Object) this).Handle` with `Handle` wherever the invoker uses it on itself, and to drop the `(T?)` prefix on the GetObject results. I am leaving the parameter-side casts alone, such as `((global::Java.Lang.Object) @delegate).Handle` in the JValue setup. Those cast interface-typed arguments to Java.Lang.Object, and there the cast does real work, because an interface reference does not expose Handle in the same way. The `== null ? IntPtr.Zero : ...` guard stays as it is, so a managed null still becomes a Java null. The `!` on `__this` also stays, because that lookup is expected to succeed. A broader rewrite, such as sharing a helper for the repeated GetMethodID/stackalloc/CallVoidMethod shape, would touch far more and risk behaviour. Tidying the expressions is all that is needed here.

The edge case I need to confirm is name resolution for `Handle`. If the invoker or one of its interfaces declared a different member called Handle, the bare name could bind to it and not to the Java.Lang.Object property. I still need to check the class declaration to be certain. For the GetObject calls, a null JNI handle should still produce a null managed value, and removing a same-type cast cannot change that. The primitive setters, such as SetEnabled, SetPolygonColor, SetPolygonCornerRadius and SetTextColor, only change the call target expression.

The same pattern exists in the other barcode UI invokers, including IBarcodeScanCountSelectionOverlayController and IBarcodeScanCountViewController, and I am cleaning them together for consistency. While there, the OCR ITextRecognition callback gets meaningful parameter names, bitmap and languages, in place of p0 and p1. The method-ID caching with `class_ref` and the `GetMethodID` signatures stay exactly as they are, since those strings must match the Java side.

A test should pin down that each invoker setter still reaches the Java object. For example, calling SetPolygonColor, or SetBarcodeHighlightedDelegate with a real delegate, should result in the Java implementation observing the call. Passing null should arrive on the Java side as null. A Java-to-managed callback with a null argument should also reach the managed implementation as null, with no cast exception. Beyond that, the project must build cleanly with nullable analysis enabled, so the removed casts do not hide a new warning.